When an animal's food quality changes, the status popup uses the generic food icons, which look like hunger or food-amount changes. The popup should show icons that clearly mean food quality went up or down, so players understand what changed.

In AnimalStatusChecker, when the previous `_food` value differs from the current `food`, the code sends a flying status icon through UIRewards.AddStatus. It picks foodPlus if `_food > food` and foodMinus otherwise. The care check picks its own icons the same way, carePlus and careMinus, while the comfort check only adds comfortPlus when `_comfort > comfort`. The food value here stands for the quality of what the animal eats, not how much it has. So the generic food icons send the wrong message and can be mistaken for food currency or amount rewards. I'll switch this branch to dedicated foodQualityPlus and foodQualityMinus members of FlyingObjectType. The comparison direction stays as it is.

This probably belongs to a wider rework of FlyingObjectType. DisplayCosts now defaults its currency to `undef` rather than `none`, so the enum is being reshaped in other files too. I need to make sure the new members exist, have icon prefabs or sprites wired in UIRewards, and that any remaining use of `none` compiles. A test should confirm that raising and lowering food quality each emit the matching quality icon, and that an unchanged value emits nothing.